When a closed-won opportunity in the SalesForce sync has no quote, it still picks up a quote line and scholarships, and they belong to some other deal. An empty quote id is used as a substring match, so it matches any quote line with a non-null quote. The wrong quote line, amount and scholarships then go to the ERP and into the id mapping. Separately, when the ERP call for an account fails or throws, the failure is ignored and the student comes back as saved. An opportunity with no quote should get no quote line and no scholarships. An ERP failure should show up in that account's result, while the ids already saved in the LMS are still returned.

In the loop over accounts, the code first finds a quote id (`Quotesfdcid`). It then selects quote lines from `EVTELIOQuoteLineTbl` with a `Quote LIKE '%…%'` filter. The first match gives `QuoteLinesfdcid`, and that id is used the same way against `EVTELIOScholarshipTbl`. The comments above these lines already say what happens when the id is empty: the pattern collapses to '%%', which matches every row with a non-null column. So an opportunity without a quote silently inherits the first quote line in the table and the scholarships that match that line's id. It is a real bug that the comments record as if it were intended.

I could change the filter, for example to an equality match. I would rather not change the match semantics for the non-empty case, since the other similar file uses the same LIKE lookup and both should keep agreeing. The narrow fix is to check for the empty id before calling `Select`. If `Quotesfdcid` is "", the result is an empty `DataRow[]`, so `QuoteLinesfdcid` stays "". The scholarship lookup then gets the same guard on `QuoteLinesfdcid`. The guard has to sit on both lookups. A quote can exist with no matching line, and then only the second guard stops the scholarship lookup from matching everything. I will rewrite the comments to say that an empty id takes nothing. The `getQuote`, `getQuoteLine` and `getScholarship` lists passed to the ERP are filtered by equality on the same ids, so with empty ids they should probably come out empty as well. The ERP then probably gets an amount of zero for such a deal, and that is what the test expects.

The second problem is in the ERP step. Both `PeopleSoftWithSDFC` and `PeopleSoftWithSDFCUpdate` return a status, and a "error" status is checked but does nothing. The catch blocks are empty, and the comment says outright that errors are swallowed so the student still comes back as saved. I will set `dataresponse.message` to "Error " + `Appno` in all four places: the error status and the exception, on both the create path and the update path. I will not rethrow, because the student is already written to the LMS and the caller still needs the USID and other ids in the response. Only the message changes. The comment should say that.

The other similar file has the same two patterns. It gets the same empty-id guards on `QuoteLineDT` and `ScholarshipDT`, and the same "Error " message on `lmsLeadObjectRespone` in its create and update ERP paths. I should keep the wording identical so callers see one format.

There are a few edge cases. An id made only of whitespace is not "" and still goes through the LIKE lookup. I am leaving that alone unless it turns out to occur. If both the create and the update path could run for one account, the message is simply overwritten with the same text. Setting the message does not stop the loop, so later accounts are still processed.

The test should add a deal whose opportunity has an empty `EVTELIO_Quote` array next to deals that do have quotes. It should assert that the opportunity's mapping row has blank quote line and scholarship ids. It should assert that the opportunity count rises while the quote and scholarship counts do not. It should also assert that the ERP amount for that deal is "0" on the resend. It would be worth adding a case where the ERP answers with an error and checking that the message starts with "Error" while the USID is still returned.